The in-process EIS server used by our integration tests answers sign-in and image upload, but not the inventory transaction calls. Because of that, the inventory features have no end-to-end coverage: open transactions on hold, in process, or with exceptions, their serials and exception details, releasing a hold, and looking up a serial. The test server should answer these calls from its own seeded data and keep state between calls, so a released transaction actually moves into processing. It should also refuse requests from a device it did not activate, as the real service does.

The test class already starts a local server (`_server` at `_url`), and the existing tests sign in through it and drive `ImageServices.UploadImage` against it. `InventoryServices` talks to the same EIS backend, but nothing here exercises it. The server side probably has no handlers or data for the inventory calls yet. So my first job is to give the fake EIS a small inventory dataset for site MAIN and handlers that filter it, rather than returning canned replies per call. With a hard-coded reply per endpoint, a release could never change what the on-hold and in-process queries return later.

The data has to tie together. Transaction 5001 goes to NORTH, is "On Hold", and has two serials, VFD-1001 and PMP-3001, in that order. Exactly one transaction has exceptions, and its detail lists MTR-2002 with result WL and MTR-9999 with result NF. Another transaction, 5003, is already in process. Serial VFD-1001 also needs master data: model VFD-5HP, current site MAIN, status Available, and an address caption "MAC Address" with value 00:1D:9C:10:01:01. The serial lookup should match regardless of case, because the test asks for "vfd-1001". Other projects outside this test file change too: the fake server's routing and data, and probably whatever maps the returned JSON onto the existing model fields such as `TCH_c_TranNum`, `nTotalSerials` and `tcd_c_serial`. I still need to check those field names against the models.

Release is the part with state. After `ReleaseTransaction("5001")` succeeds, the on-hold list must be empty and the in-process list must hold 5001 and 5003. I sort the numbers in the assertion so the test does not depend on the order the server returns them in. A second release of the same transaction must come back unsuccessful with the message "Transaction 5001 is already in process." I keep the wording exactly as the client surfaces it.

Last, once `AppContext.Current.ActivationGuid` is set to a new value the server never issued, `GetDetailsBySerial` should throw with "This device is not activated." I only assert the message the client raises. The test should pin down the filtering per status, the serial order, the exception pairs, the state change and repeat-release message after a release, the case-insensitive serial lookup with its address fields, and the refusal for an unknown device.